Crystal bridge sections are currently accepted anywhere on the track. A plain bridge is refused over a steep rise and right after an orb bridge. Crystal bridges should follow the same placement rules, so they no longer appear on steep slopes or directly after an orb bridge.

Today BridgeCrystalSection.IsValid returns true unconditionally, so the track generator can place a crystal bridge after an orb bridge or over a steep rise, which a plain bridge would be refused for. The crystal variant is a bridge with different dressing, so it should obey the same placement rules. Rather than duplicate the slope and previous-section checks, I'll build a BridgeSection with the same startIndex, length, world, track and seed and delegate IsValid to it. That keeps the two in step if the bridge rules change later. The doc comment will state the rule: refused after an orb bridge or over a road sloping more than 0.6 radians.

The test should raise one segment's Point1 by 400 in Y, at index 45, inside the span of a section starting at 40 but not one starting at 60. Then it asserts three things. A crystal bridge at 60 after "orbs" is valid. The same bridge at 40 is invalid. The bridge at 60 after "bridge_orbs" is invalid.